Other parts of the engine need to look up, through ResourceProvider, the class names of the built-in resource providers (Base64, internet, mailto, RMI stream, cid, ftp, local, data and file) and the text behind some literal keys. Today ResourceProvider offers neither, so those callers cannot be built.

ResourceProvider currently holds only instance state such as mime, encoding and dir. It has no static place for provider class names and no way to turn a literal key into its text. I want one private string array, with a read-only static accessor for each of the nine built-in providers at a fixed index, and a private dictionary behind an internal C(key) lookup. I prefer this over scattering constants across callers, because it keeps the names and their order in one place, and internal visibility keeps them inside the assembly.

The edge case is that nothing in this class assigns slots or literals. Reading any accessor before they are set throws a NullReferenceException, and an unknown key in C throws KeyNotFoundException. Where they get populated still needs a look. A test should pin down that every accessor returns a non-null name once initialisation has run, and that C resolves the keys callers use.